When a dialogue ends on the visitor's turn, the cook's closing words (the errand to Sonic) appear in the visitor's speech bubble and play with the visitor's voice. For example, Тейлз has only one line, so this always happens with him. The closing line should be shown in the cook's bubble and spoken in the cook's voice.

On the visitor's turn, the else branch sets currentShowedPhrase from visitor.Say() and then calls CheckIfDialogueEnded(). After that it always writes the phrase into visitorsText, plays PlayVisitorPhrase, shows visitorsSpeechBubble and hides cooksSpeechBubble. The old comment even admits that the closing words are the cook's but still go in the visitor's bubble. CheckIfDialogueEnded probably replaces currentShowedPhrase with the cook's closing line and clears isDialogueAcitive. So I can branch on that flag once the check has run. While the dialogue is still active, I keep the visitor path. When it has ended, I write to cooksText and call PlayCookPhrase. I also set the two bubbles from the flag rather than hard-coding them, so the cook's bubble is the one shown. isCooksTurn = true stays as it is.

A test should load level 2, where Тейлз has a single line, and step through to the end. It should then assert that CookText holds the errand line, that VisitorBubble is hidden, and that the cook's speech sound is logged three times.